The code that rebuilds the viewport table headers still sets the opaque members `abpp` and `abpo` on each `DxfViewportEntityHeader`. The rest of the codebase now uses readable names for the table-record flags and the enabled state. This file should match, so readers can tell what each header assignment means and the code builds against the renamed API.

This code resets the model header at index 0: it clears its Viewport and Name and marks it referenced. It then loops over the layout's viewports, binding each one to a header. For each header it sets the referenced flag, records whether the viewport is disabled, and calls `vp.lud(header)`. The flag assignment goes through `abpp` and the enabled state through `abpo`, names that say nothing. Other readers and writers have moved to `StandardFlags` for group 70. The DWG writer now emits `h.IsEnabled` where it used to emit `h.Hidden`. So these two members become `StandardFlags` and `IsEnabled`.

The logic itself does not change. Only the member names change, so the values stay the same: referenced flags on every header, and enabled equal to `!vp.Disabled`. I leave `lud` alone because I have no clear replacement name for it. The existing comment already describes the enabled semantics.

The sense of `IsEnabled` deserves a check. The DWG writer previously wrote `Hidden` and now writes `IsEnabled`, which is the opposite meaning on its face. I should probably confirm that the bit written is what readers expect. A round-trip test should check two things: a disabled viewport gives a header with `IsEnabled` false, and every header carries `StandardFlags.IsReferenced`.